Formatting a negative duration currently crashes, because the date-time used to format it cannot be built from negative hour, minute or second parts. A negative duration should instead display normally, as its absolute value with a leading minus sign, so reports never fail on it.

FormaterDuree builds a DateTime on DateTime.MinValue's date from duree.Hours, Minutes, Seconds and Milliseconds, then formats it with "HH:mm:ss:fff". The doc comment already admits that a negative TimeSpan has negative parts, so the DateTime constructor throws. The fix I want is to record whether duree is below TimeSpan.Zero, replace it with duree.Duration() so every component is non-negative, and put "-" in front of the formatted text. That keeps the existing DateTime formatting path and the literal colon before milliseconds. I prefer this to assembling the string by hand from the components.

The existing behaviour of dropping days stays as it is, and it now also applies to the absolute value. So minus one day and two hours prints "-02:00:00:000". Zero gets no sign. The doc comment needs a new sentence describing the sign. A test should cover a negative value below a day, a negative value past a day, zero, and a positive value to check it is unchanged.